When every mdf/ldf file in a Browse (attach) restore fails to attach, the restore order is not reported as failed. The order should end as failed, carrying the last item's error, and the restore should no longer count as in progress.

BrowseRestore wraps each item in its own try. A failing item is recorded as Fail and the loop moves on. The order row is written as Success only after an item succeeds. If nothing attaches, the loop simply ends. The outer catch never runs, because it only handles failures outside the per-item try, such as building the connection string or creating the order rows. So the caller gets no error and the order is never marked as failed.

The other restore path already sets the order's status once, after all items, so it has to scan the items for a Success. Here the order row is updated after each success. After the loop I can therefore check InProgressRestoreOrder.Status against RestoreOrderStatus.Done. If it is not Done, I throw an exception carrying InProgressRestoreOrderItem?.Description, so the last item's error becomes the order's error. Throwing inside the try lets the existing catch mark the item and the order as Fail, and it keeps one failure path. I still need to confirm that Done is the state a successful item leaves the order in, and not just Success. With an empty item list the item may be null, which the null-conditional allows.

The catch comment and the summary need updating to match. A test should attach against an unreachable server and expect three things: Restore throws, the single order row is Fail, and IsRestoreInProgress is false.